The smooth camera shake (CameraShakeSmooth) pulls the main camera toward the world origin instead of shaking it around where it already is. In any level away from the origin, a shake sends the view far off. The shake should stay centred on the camera's starting position.

Right now each shake step in CameraShakeSmooth picks a random x and y in [-1, 1] and uses them as absolute world coordinates for the target. It keeps only the camera's current z. So every step lerps the camera toward a point near (0, 0). A level placed away from the origin ends up drifting badly. The fix is to build the target as originalCamPos plus the random offset with zero z. That keeps the jitter within about a unit of where the shake started and leaves depth alone. I also drop the stale comment that described the old absolute behaviour. Computing the offset from currentCamPos instead would let the shake random-walk away, so I anchor it to the original position.

For the test, I put a main camera at (100, 50, -10) and add a CameraShakeSmooth with a short duration and stepSpeed on a character's Camera FSM. After a number of frames, I assert the camera is still within 1 unit of its start. Under the old code it would have moved toward the origin.